This source-model file no longer builds against the current SourceModel library. The library's type-definition update results, element states and string helpers now go by different names. The code that builds behavior names also passes spans where the available string.Concat overload takes strings. As a result, the literal and placeholder code here cannot compile, and type-definition updates, rename handling and checksum-driven literal replacement stop working with it. The file should compile again against the current API and behave as before: the same update, reject and no-update decisions, and the same cleaned-up behavior-name suffixes.

The file reasons about type-definition updates through TypeDefinitionUpdateResult, using Modified, Rejected and NoChange. It gates work on literals with ElementState.Rooted. The library it builds against now spells these differently. Sibling code is being moved from Rooted to Attached, for example the documentation check and the binding-deletion guard. So the result members here should become Updated, UpdateRejected and NoUpdateRequired. I want to keep the meaning one-to-one. Modified means "something changed, re-post the side effect", which is Updated. Rejected means "held back because updates are being rejected", which is UpdateRejected. NoChange is NoUpdateRequired. The comparisons in the caller that set attachSideEffect and the rejection reasons must use the same renamed members, or the two halves drift apart silently.

For the state checks, the literal update and the control-definition checksum path both bail out when the literal is not rooted. The comments say the same thing: the type check exists so that a replacement already carrying the new type does not loop. Attached is the equivalent state in the current library, as the other callers show. I am keeping `!=` exactly as written so that deleting or detached literals still return the no-update result.

The behavior-name builder currently concatenates behaviorName.GetSubstringOrSpan(0, lastIndex) with ReplaceSlashAndAsterisk(appendix).AsSpan(). That relies on a span overload of string.Concat. The other changed file hits the same problem with GetSubstringOrSpan and fixes it by calling ToString() on the result. I'll do the same. Since ReplaceSlashAndAsterisk already returns a string, it can be passed directly. One edge case: ReplaceSlashAndAsterisk returns null for a null name. With string arguments, string.Concat treats null as empty, so a null appendix still yields just the prefix.

StripPeriodsAndSpaces calls StringUtilities.RemoveSpaces, which I am replacing with the RemoveAllWhiteSpace extension on the name. That is the helper available now. It probably removes tabs and other whitespace as well as plain spaces. For a suffix that ends up inside a behavior name, that is harmless and arguably better, but it is a small widening I should keep in mind. The null-or-empty early return stays as it is, so RemoveAllWhiteSpace only ever sees a non-empty string.

I considered adding local aliases or shims that map the old names onto the new ones. Other files do add using-aliases, but only to disambiguate types that exist in two namespaces. Mapping enum members through aliases would only hide the rename. Renaming at each use site is clearer and matches what the sibling files are doing. Other callers that still compare against the old result names or ElementState.Rooted need a look in the same pass.

Tests should pin down several things. Renaming a type definition updates the literal's data type without side effects and reports Updated, which then sets attachSideEffect. Rejecting updates returns UpdateRejected and records the rejection reasons only when not already rejecting. A literal that is not attached, or already has the new type, returns NoUpdateRequired. On the checksum path, a "!" checksum is recached with no update. On naming, an appendix containing slashes, asterisks, periods and spaces comes out with underscores and without periods or spaces. A null or empty appendix leaves just the prefix.